When action definitions are refreshed from the server several times in quick succession, or are reset while a refresh is still running, the manager can end up holding the wrong data. A slower, superseded refresh can overwrite the result of a newer one, or can repopulate the definitions right after a reset cleared them. A failed old refresh can also wipe out good definitions. The latest request (update or reset) should always win, and stale background work should never change the published definitions.

Right now UpdateActionDefinitionsAsyncFromServer cancels any previous _cancelUpdateTokenSource, creates a new one and starts a Task.Run that loads definitions and then assigns ActionDefinitions. ResetActionDefinitions cancels the source, nulls it and sets ActionDefinitions to null. None of this is synchronized. Two callers can interleave the cancel/replace of the token source. More importantly, the background task checks cancellation at some earlier points, but the final assignment is a separate step. A task can pass its last check, then get cancelled by a newer update or by a reset, and still write its stale result or a null from the catch block afterwards.

I want one private lock object guarding both the token-source swap and every write to ActionDefinitions. Inside the lock, the task re-checks cancellationToken.IsCancellationRequested right before assigning. Reset and update cancel under the same lock. So once a reset or a newer update has taken the lock and cancelled, no older task can publish afterward. The catch path gets the same guarded check, so a superseded task that throws does not null out fresh data. The log call stays outside the lock. Passing the token to Task.Run alone does not help once the task is running, and a volatile field would not make the check and the write atomic together. That is why I use a lock and not just reorder the code.

The lock is held only briefly, and I don't know whether the ActionDefinitions setter raises events or does more work; that is worth a look, since such work would then run under the lock. Tests should start two updates with controllable fake business layers where the first finishes last, and assert the second's result stays. They should also cover a reset during an in-flight update leaving definitions null, and a failing stale update not clearing newer definitions.